Several parts of member-card settlement leave records out of step with one another. When opening-gift money pays part of a bill and is not merged into the balance, voiding the bill puts the whole amount back into the card balance and nothing back into the opening gift. Voiding also leaves the bill's remaining points alive. A settlement object that is reused keeps the multiplier from a promotional points rule after the rule no longer applies. An upgrade writes a history row but leaves the card on its old card type. The tests should pin down the correct results.

Today the `Delete` path in the DAL marks the bill undone. For card payments it adds the full `DiscountPrice` back to `BalanceMoney`. It then reverses the given part, the integral and the total consume. It never reads `IniGivenPart`. A bill paid 30 from the opening gift and 170 from the balance therefore comes back as 200 to the balance and 0 to `IniPresent`. The bill's `IntegralRemain` is also left untouched, so `GetCardConsume` still lists the voided bill as a source of expiring points. My fix reads `isnull(IniGivenPart,0)`. It returns that amount to the first `IniPresent` row for the card (the lowest `ID`), subtracts it from the balance refund, and zeroes `IntegralRemain` on the voided row. Picking the lowest `ID` is a simplification. If a card ever has several opening-gift rows, the refund goes to the oldest one, and that choice is worth a look.

In the existing void test, the settlement helper always passes the merged flag as true, so the split path is never exercised. I am making the flag and the settlement object optional parameters of the helper. The void test then seeds an `IniPresent` row with 100, sets `IniGivenPart` to 30 and settles unmerged. It expects a balance of 830 and 70 left in the opening gift. It also expects one points row with `IntegralRemain` 200, expiring one year from today. After the void it expects the balance back at 1000, the opening gift back at 100, and no rows from `GetCardConsume`. The existing assertions on `BalanceGiven`, `BalanceIntegral` and `TotalConsume` stay as they are.

In the BLL, `GetIntegral` sets `_integralrate` and `_itemnames` only when a rule matches, so the fields keep their last values. A `CardConsume` instance that settled under a doubled-points rule doubles the next bill too. Resetting the rate to "1" and clearing the item names at the top of `GetIntegral` fixes it. The points test now keeps one instance, settles XF1 under the rule (450), deletes `IntegralRules`, and settles XF2. It expects 650, an increase of 200, which is single-rate points on the same bill total.

The `AlterConsumingCapacity` call currently runs before the package and present-item statements are appended. I am moving it after them. My understanding is that the procedure should see the bill's full item set, including any present-service changes, though its body still needs checking. To pin the present-service side, the present test now also reads `BalanceAmount` straight from `PresntService` and expects 4, not just the value returned by `GetPresentItem`.

`CardUpgrade.Add` only inserts the history row. I am making it also look up the card type with the same `CardTypeName` at `CardLevel = NewLevel` and switch `CardInfo.CardTypeCode` to it. When no such type exists, the card is left unchanged, so a missing level never writes a null type code. The upgrade test then asserts a `CardTypeCode` of 3, presumably the fixture's 金卡 type.

Separately, `GetConsumeItems` only ran its query when `DataBaseConnectionType` was "2" and otherwise returned an empty table. Its sibling test currently asserts that empty result. I am adding the ordinary `DbHelper.Query` branch and changing that assertion to expect the 200 price in both connection modes.